In the client list form, the loop that fills the list from the fna table names its row variable "fnaBow", which looks like a typo for "fnaRow". It reads oddly and could confuse anyone maintaining the code. The name should match what it holds, a row, with no change in behaviour.

The loop in DbCamsClientListForm fills objContext.fna using sFilter, sorted by SortByfnamemilname. It then goes through each DbCamsDataSet.fnaRow in objContext.fna.Table, builds a ListViewItem from Concatfnamemilname(), sets its Tag to the row's recid, and adds it to _list unselected. The loop variable is called fnaBow, which is probably a typo for fnaRow, matching the type name and the "Go-through each row" comment.

The fix is a plain rename of the loop variable in all three places it appears: the foreach declaration, the ListViewItem constructor call, and the Tag assignment. The variable is local to the loop, so nothing outside it needs to change. I need to catch all three uses, or the code won't compile. Behaviour stays exactly the same, so no new test is needed. A build plus a quick check that the list still fills with names and record IDs is enough.